Addition and subtraction of dimensional values carry a special case for operands that have no unit at all. The wanted model is that every value taking part in arithmetic always has a unit, so the unitless case, and the test that relies on it, should no longer be supported.

Right now `DimensionalMath.Add` and `Subtract` check whether the result's `UnitDefinition` is null before reading its `Symbol` in the feet/inches branch. A null unit is sent down the same path as a non-feet/inches unit, where only the fraction denominator is merged. The `ArithWithNoUnit` test helper relies on this. It pairs a default-unit 5 with `new DimensionalValue(2, null, false)`, described as what a cleared memory slot holds, and the arithmetic test expects "7|3".

I want arithmetic to assume a unit is always present, so I drop the null checks. The helper and its assertion must go too, because with the checks gone that case would throw a null reference on `Symbol`. Before I rely on this, I still need to look at how memory slots are cleared and at any other place that builds a `DimensionalValue` with a null unit. Those probably have to supply a unit, such as the settings' default unit, or they will now fail. The remaining keypad assertions, such as "-4.4500 DEC", should keep passing. Ideally, a test should confirm that a cleared slot, used in a sum, carries a real unit.